The "Import custom anchor" menu item stays in one fixed state whatever design is open. It should be disabled when a design opened from a file is not a custom-anchor design, and enabled for a new design, so users cannot import into the wrong kind of design.

In this user control's setup code, the messenger subscriptions follow a pattern: unregister a token, then register a handler, as done for "InitialFEAPopupLoad" and "OnLoginUpdateAnalyticsApplicationVersion". Nothing subscribes to anything about the custom-anchor menu, so ImportCustomAnchorMenuItem keeps whatever IsEnabled it starts with. The code that opens a file or creates a new design probably knows whether the design is custom-anchor, but it has no way to reach this menu item.

I'll follow the same pattern. I unregister "IsCustomAnchorMenu" first so that running the setup again does not stack handlers. Then I register a bool handler that sets ImportCustomAnchorMenuItem.IsEnabled directly. The load path and new-design path still need a look, to confirm they send this message with false for a non-custom-anchor file and true for a new one. A test should check both states after opening a file and after creating a new design, and that repeated setup does not cause double handling.